In the filter editor's upload handler, the uploaded file's whole text is read into a variable called `line`. The name suggests a single line, which misleads anyone reading or maintaining the email-parsing code. I want the variable named for what it actually holds. Behaviour must stay exactly the same.

The upload handler takes `tofilterUpload.PostedFile.InputStream`, wraps it in a StreamReader and calls ReadToEnd. It stores the result in a local named `line`, then splits it on commas, carriage returns and newlines with RemoveEmptyEntries to get the email list. Because it is ReadToEnd, the variable holds the entire file, often many lines. The name is wrong, and a reader could think only the first line is processed. The fix is to rename it `content` where it is declared, assigned and split.

This is a pure rename of a method-local variable, so nothing outside this block is affected. The split characters, the options and the clearing of `lstAvailableItems` stay the same. I'm not adding a per-line read loop, because the existing single split already handles newlines. No new test is needed beyond confirming that a multi-line, comma-separated upload still produces the same email list as before.